In the end-game, when the R apple piece is picked back up, it only returns to its inventory slot if the LANtoJE state is 0. With any other LANtoJE value, the piece is not given back, and the player can lose it. Picking the R piece should always give it back, whatever LANtoJE holds.

In GameDirector, picking a piece whose GAselL sprite is simage12 sets onitem to "りんごR". It then calls itemire(12, simage12) and sets item2[12] and item3[12] to 1. All of that, and the branching that follows it, sits inside an `if (LANtoJE == 0)` guard. The comment says that with LANtoJE at 0 the R piece "always" uses slot 12, so it matches the guard that makes that conditional. The same guard is repeated in a second, nearly identical picking path further down. I'll drop the guard in both places so the body always runs. I won't add an else branch, because slot 12 is the R piece's home no matter the state. The indentation stays as it is to keep the change small, and I'll update the comment.

The existing BalancePickersAndLeavingGiveApplesBack test should cover a fuller scene: boxIN6=19 with item2[18] and item3[18] set. After the first round, I want to place several apples back with TenR5 and reopen the picker. The test should pin down that GAselL shows simage16, that SELrL5 leaves appR at {0,1,0,1}, that りんごG1 is still in the box, and that no errors occur.